RevealController is hard to read because several signatures and switch statements spell out full namespace paths. The click-order helpers declare their result lists as System.Collections.Generic.List<int>. The animation helpers refer to every animation type as Core.Models.AnimationType. Other code uses short type names, so these spots are noisy and inconsistent. I'd like them written with the plain type names so the reveal logic is easier to scan. Behaviour must not change at all: the same click orders, instant states and animations as today.

Today NextClickOrder and PreviousClickOrder gather click orders from slide.Elements into a local typed as System.Collections.Generic.List<int>. SetInstantState and AnimateState take a parameter typed Core.Models.AnimationType. Their switch cases and the None check in AnimateState also repeat that full prefix for FlyLeft, FlyUp, Zoom and None. The logic is fine. The qualification is just clutter that makes the animation branches longer than they need to be.

There is no functional bug. The long names are probably left over from a time when the namespaces weren't imported at that point in the file. I'll write List<int> and AnimationType directly. No other file is part of this, so the short names have to resolve through using directives already in scope. Those could be at the top of this file, in global usings, or via the class's enclosing namespace. The class is partial, so I need to check which usings this particular file sees. If they aren't there, I'll add them in this file rather than somewhere shared.

I could switch the locals to var, but that only covers the two List<int> declarations and does nothing for the AnimationType parameters and cases. A using alias for AnimationType would also work, but it adds indirection without a clear gain if a plain using already resolves. Writing the short names keeps the declared types visible and matches how the rest of the code reads.

The real risk is ambiguity. This file works with WPF animation types such as DoubleAnimation, CubicEase and EasingMode. So I need to confirm that no other imported namespace also exposes a type called AnimationType; if one does, the short name would fail to compile or bind to the wrong type. The compiler would reject an ambiguous reference outright. A silent rebind could happen if the model namespace were not imported at all. For List<int> I see no realistic clash. The enum members, the FlyOffset and ZoomStartScale constants, the easing and the durations all stay the same.

Nothing at call sites changes. The method signatures keep the same types, only spelled shorter, so callers such as ApplyState and the reveal-step paths compile as before. For tests, a clean build is the main check. Beyond that, existing coverage of NextClickOrder and PreviousClickOrder should still pass. That means the next greater or previous lower click order, and the null result when none exists. If there are tests of the instant hidden state, they should still show opacity 0 with the translate or scale offsets for FlyLeft, FlyUp and Zoom.